The lobby avatar's behavior tree breaks on its second pass. The Sequence stops each child as it ends, and a Wait that was stopped once does not wait on the next run of the tree. The avatar's second sit lasts about one frame when it should last the full duration. A node that was stopped should run in full every time the tree starts it again, and a test should guard this.

In the behavior base class, `_stopRequested` is set by Stop, and nothing ever clears it. The comment on the field says this outright. `Start` sets `_isRunning` and then calls PreRun, Run and PostRun, but it leaves the old stop flag in place. A Sequence stops each child as that child ends. So when the tree loops, a Wait still carries the stop from its previous run and probably returns at once. The fix is to clear `_stopRequested` at the top of `Start`, beside `_isRunning = true`, and to rewrite the field's comment to match. I'm not clearing it in Stop's callers or in PostRun: a stop that arrives during a run must still take effect in that run, and Start is the one place where every fresh run begins.

The test builds a Root/Sequence holding a Wait of duration 1 followed by SetPhase Up and SetPhase Down. It calls update and advances the engine loop by 0.1 per frame, capped at 40 frames. Each time the phase newly becomes "Up" it records the time, and it stops once it has two such times. It asserts that there are two entries and that they are at least 1 second apart, which shows the second Wait ran in full.